When a lock confirmation times out, the timer's callback fails, because it runs on a thread with no HTTP request. It reads the client IP for its logs, and the timeout object builds its database settings from service statics. The timeout handling should complete reliably against the same database as the request that started it.

Right now the code that confirms a lock creates an RGLockConfirmTimeOut with only the filter and then starts its timer. When the timer fires, confirm_timer_ConfirmTimeOut logs HttpContext.Current.Request.UserHostAddress before and after disposing the sender. On the timer's thread HttpContext.Current is probably null, so the logging itself throws. The timeout object also opens its connection from DorreNorService.DefaultSourceConnectString and takes its timeout from DorreNorService.SqlCommandTimeout. Elsewhere that default string is used with string.Format and a dordevio name, which suggests it is a template rather than the database the request actually used.

The fix is to capture everything the timer needs while the request is still live. I pass settings.BirectionalConnection.ServerConnectionString and SqlCommandTimeout into the constructor, and the timeout class stores them and uses them instead of the statics. I also remove the IP from both debug messages in the handler. I could instead capture the IP at request time, but it adds little to a timer log. A test should fire the timer off-request and check two things: that the handler doesn't throw, and that the command runs against the passed connection string with the passed timeout.